The Visual Basic language adapter cannot tell whether a property is auto-implemented, though the C# adapter is gaining that ability. Features that treat auto-properties differently therefore probably work only for C#. VB auto-properties such as `Property Name As String` should be recognised too.

`VisualBasicLanguageAdapter` derives from `LanguageAdapter`. The base class is getting a `HasAutoAccessor(IPropertySymbol, CancellationToken)` member. The C# adapter answers it by finding `PropertyDeclarationSyntax` nodes whose accessor list exists and whose accessors all lack a body and an expression body. VB has no accessor lists of that shape. An auto-implemented property is a bare `PropertyStatementSyntax`. A property with explicit Get/Set sits inside a `PropertyBlockSyntax` as the block's opening statement. So the test I want is any declaring syntax reference that resolves to a `PropertyStatementSyntax` whose parent is not a `PropertyBlockSyntax`. The file needs `System.Linq` for that query.

Partial declarations can yield several syntax references, which is why I use `Any` over all of them. Properties declared in interfaces are also bare statements, so they will report true. That matches the C# side, where interface accessors have no body. Whether callers expect that still needs a look. Tests should pin down three cases: an auto-property returns true, a property with a Get/Set block returns false, and a symbol with no declaring syntax (metadata) returns false.